The confirm-email screen does not cope with failed requests. With the network off, or after the session has expired, loading the user's address, resending the verification email or checking whether the address is verified can crash the app or fail silently. A refused resend is even reported to the user as a sent email. Every one of these failures should instead show a plain "Error / Something went wrong." alert with an Ok button, and the app should keep running. A missing profile should be treated as "not verified yet", not as a crash.

The view model's constructor calls SetData without awaiting it. The try/catch around that call only sees exceptions thrown before SetData's first await. SetData itself has no protection: a missing Access_Token key in Application.Current.Properties throws, and so does a failing GetProfileDataForUserAsync. Those failures go nowhere useful. The "update email" and "load data" handlers are async lambdas that await UpdateEmail and CheckIfConfirmed with nothing around them, so an exception there escapes an async void callback and probably takes the app down. CheckIfConfirmed reads profile.IsVerified directly, so a null profile throws. UpdateEmail sends "email sent" whenever the update call returns without throwing, whatever it returned.

I can't fix SetData by awaiting it, because a constructor can't await. The only reliable option is for SetData to catch its own failures. I'll wrap its body and, on any exception, send "Display Error" with the title, message and button text. That is the same payload shape I'll use everywhere on this screen. I'll update the doc comments on SetData and the constructor to say this: SetData reports its own failures, and the constructor's catch now only covers Subscribe. The page probably already turns "Display Error" into an alert, but I still need to check that ConfirmEmail subscribes to it with a string array.

For the two message handlers, I'll put the try/catch inside each lambda, around UpdateEmail and CheckIfConfirmed, and send the same error message. I prefer this to adding catches inside UpdateEmail and CheckIfConfirmed themselves, because those methods stay plain Tasks that callers can await and observe. The handler is the boundary where nothing else can catch the exception.

A thrown exception is not the only kind of failure. A refused resend, or an empty address, apparently makes UpdateEmailAddressForUserAsync return without a reply instead of throwing. I still need to confirm that against the client. So UpdateEmail will keep the returned string and send "email sent" only when it is non-empty, and the error otherwise. Without this, the user would be told a verification mail went out when none did.

In CheckIfConfirmed, a null profile is what an expired session gives, so I'll treat it as not verified. The method then falls through to the branch that asks the user to verify, instead of throwing. SettingsManager.UserVerifiedEmail is set only on the verified path, so a null profile leaves it alone. In SetData, a null profile already leaves Email null through the null-conditional, and that stays as it is.

The test should walk the confirm-email screen with the network off and check that the actions that reach the server show the "Error" alert with "Something went wrong." instead of crashing. That covers finishing the screen and tapping btnResendEmail after typing an address. Then it should turn the network back on and let a short token lifetime expire. After that, tapping btnVerified should show the "Please verify your email" prompt, and resending should show the error. It should also assert that the app never logged a crash and that the server's outbox holds no Verification message, so a refused resend is never reported as sent.